Building configurations for script-defined entities crashes with a NullReferenceException in two situations. The first is when the entity has no extension definitions, so the extension lookup yields nothing. The second is when no script card item matches the requested item name while the data list configuration is being built. These are not real faults, and they should not take down the caller. An entity with no extensions should just get no extra field columns. A data list request for an unknown card item should yield no configuration rather than an exception.

In the two places that build field columns for script entities, the code enumerates `ScriptExtensionDAL.ReadEntityExtension(itemName)` directly and filters with `.Where(a => string.IsNullOrEmpty(a.SlaveName))`. That call probably returns null when there are no extensions, and the LINQ call then throws. I'll coalesce the result to an empty `List<ScriptEntityExtension>` at both call sites. That way the loops just skip, and the `FieldColumns.Add` calls run only for real extensions. The other route is to make the DAL method always return an empty collection. That is cleaner, but its other callers may rely on null, and that still needs a look. So I'm keeping the guard local.

In the data list path, `cardMenuItem` comes from `FirstOrDefault` over `ReadScriptCardItems()` with a case-insensitive name match. The very next step uses it to build a `DataListView`, so a missing item throws. I'll return null right after the lookup when nothing matches. Callers then need to handle a null config, and I still need to check how they do that. Tests should cover three cases. An entity with no extensions should give a config with only the base columns. An unknown item name in the data list path should return null. A normal item should still produce its view and extension columns unchanged.